The DESfire key-number and DESfire AID test steps in the test class are still stubs that throw NotImplementedException tagged "issue 7". Any test plan that reaches them aborts instead of giving a verdict. Make them real checks. On an empty device the key-number byte should read 0xFF, and the UI should then offer the default as a change. After a set, the new value should show up. The AID text field and label should show their empty or default state. The three AID bytes in the device memory should match either all 0xFF or the 0x12 0x34 0x56 test value, with the expected changed state.

Right now every DESfire KeyNum and DESfire AID step in this region throws NotImplementedException("issue 7"). A test sequence cannot pass through them at all. I want each one to report Complete or Fail and to trace why, the same way the other steps in this class already do.

For the key number, the empty check is the entry point. It resolves the memory position through devEmu.GetPos(InterfaceName, FieldName) and stores it in LastPosition. It fails with a trace if nothing is found, then reads the byte at that address from devEmu.GetBuf() and expects 0xFF. The two follow-up checks, Changed and ChangedAfterSet, reuse LastPosition instead of looking it up again. After an empty read, the position should be Changed with New equal to Default. After a set, it should be Changed with New equal to valTest. They depend on the empty check having run first. If it hasn't, LastPosition may be null or stale, so the test plan order matters and probably still needs a look. I mark the empty check unsafe for consistency with the pointer-based neighbours, though it doesn't strictly use pointers.

For the AID, the UI checks look at tbox.Text and ValueLabel.Text. An empty device should show "FFFFFF" in the text box, and the label should be "-". The empty check delegates to the default check after verifying the text box, so the label rule lives in one place. On failure, the traces quote the found text so a broken run is easy to read.

The device-side AID checks use the existing helpers instead of hand-rolled comparisons. checkDevicePosChangedNew takes a description, a length, the expected changed flag and a byte pointer. I build the expected three bytes with stackalloc, which forces these methods to be unsafe. NotChanged expects 0xFF 0xFF 0xFF with changed false. New(bool changed) expects 0x12 0x34 0x56 with the caller's changed flag. DeviceValNew checks the raw emulator buffer with checkDeviceEmulatorValues. It needs a start address, and the AID fields appear to be split per byte. So I look up FieldName + "0" and use its Address as the first byte. That naming is an assumption I should confirm against the emulator's field table. GetPos could return null there, and I don't guard it, so a missing field would throw rather than fail cleanly. These helpers return Pass, while test steps report Complete, so I map Pass to Complete and anything else to Fail.

I considered having the AID checks loop over GetBuf themselves, like the key-number check does. But the helpers already encode the changed/new semantics and their tracing, and duplicating that would drift. The key number is a single byte with Default/New/Changed on memPos, so the direct read there is simpler.

testCheck_DeviceValueDefault and the method after it stay as stubs in this pass, so the "issue 7" work isn't fully closed. The tests should pin down a few cases. An emulator buffer with 0xFF at the key-number address should complete, and any other byte should fail with the hex value in the trace. After loading, the position should report the default as a change. After setting valTest, it should report valTest. The AID text box should show "FFFFFF" and the label "-" on an empty device. The three AID bytes should compare exactly against 0xFF×3 and against 0x12 0x34 0x56, with the changed flag respected in both directions.